The note-properties panel can turn an icon name into a position in the note icon drop-down list, but it cannot go the other way. Other code that holds only an index into that list needs to get the corresponding entry, and to get nothing back when the index is outside the list.

The class already resolves font entries to indexes, and GetSelectedIconIndex maps an icon name to its position. There is no way yet to hand back the actual icon list entry at a given index. The icon list lives in ThisModel.Icon.Items, and ThisModel.Icon can itself be null, so any lookup has to allow for a missing model property as well as a missing item list. The callers probably live in the other files that are changing, likely the drop-down rendering or selection code.

I am adding a small public accessor that returns the IDropDownListItem at pIndex. It returns null when Icon or its Items list is null, when pIndex is negative, or when pIndex is equal to or greater than Count. This follows the index convention that FindIndex uses, where -1 means "not found". Returning null rather than throwing keeps callers simple. A test should cover a null Icon, index -1, index Count, the first entry and the last valid entry.